In the preloading tab of the design dialog, modifying an existing result graph row does not save the target and measured value shown for the X and Y axes. The row's label text changes, but the stored graph keeps its old target and value. Modifying a row should store exactly what the controls show, the same way adding a row does.

Right now the modify handler rebuilds the selected row's label text. It then updates only three fields of the matching T_CAOP_GRAPH_CS entry in _caopSubData.arGraph: nDataType_X, nDataType_Y and nDataType_Legend, taken from cmbXAxis, cmbYAxis and cmbExample. The sub-types from cmbTargetX and cmbTargetY are never written, and neither are the values typed into utxtMeasureX and utxtMeasureY. So the label shows the new target, but the saved data keeps the old one. The comment already says the graph should follow the row's new label names, and btnAddResult_Click is the reference for how those fields get filled.

I'll follow the add path's logic so both handlers store the same shape of data. I set nSubType_X and nSubType_Y from the target combos. For each axis, if the key is SubType._TargetConsolidationDegree, the measured value goes into dConsolidationR; otherwise it goes into dResidualSettle. The other field of the pair is left as it was, which is probably fine because the sub-type says which one applies.

A test should add a row with a non-consolidation Y target and value 0.2, then modify it to 0.3 and press OK. It should check that the saved caop's single preloading graph has dResidualSettle_Y equal to 0.3.